Saving a registration's attendance or cancellation-request details also rewrites its status, section and assigner from whatever the caller's copy holds. If the status was changed through the proper registration-management path in the meantime, the update quietly reverts it. A null absence flag is also written as-is. Updating attendance should leave status and assignment alone, and a missing absence flag should count as "not absent".

Right now UpdateRegistration sets status, section_id, assigner_id and is_absent together with the attendance, sent flags and cancellation-request columns, all taken from the entity passed in. A caller may load a registration, call ManageRegistration (which owns status changes), then keep working with the older object and save it. That overwrites the new status with a stale one, so ownership is split between two writers. I will narrow the update to the attendance and cancellation-request fields, stop binding Status, SectionId and AssignerId, and document that the status belongs to ManageRegistration. The is_absent column gets coalesce(@IsAbsent, false) so a null from the entity doesn't store null. The where clause stays as it is: it matches on registration_id when the id is positive, otherwise on message_id plus pm_id.

I still need to check every caller that relied on this method to persist a status or section change, and move them to ManageRegistration. A test should change the status through ManageRegistration, save attendance through an object loaded before that, and check that the status, section and assigner are unchanged and the attendance fields are stored. It should also check that a null IsAbsent reads back as false.